Nothing checks that answering a meeting invitation changes the local calendar. Accepting or tentatively accepting should store the meeting with my response and the account's default reminder. Declining should remove it. A regression test should hold this in place.

The calendar tests cover building requests and cancellations, but not what `MainForm.AnswerMeetingAsync` does to the stored calendar once someone replies. That is the part a user sees. If a tentative answer doesn't save the event, or a decline leaves it behind, the calendar no longer matches what they told the organizer. I'm adding a test rather than changing code. As far as I can tell, the existing behaviour should already satisfy it, but that still needs a check.

To avoid needing a mail server, I use a PUBLISH request. The test comment assumes published meetings are answered without sending mail, and I should confirm that. The account is set up with `MailAccount.Guess` and registered as one of the user's addresses. The test pins the state after TENTATIVE: `MyResponse` is TENTATIVE, `IAmOrganizer` is false, `AccountId` is the answering address, `ReminderMinutes` equals `Settings.DefaultReminderMinutes`, and my own attendee entry carries the status. After answering DECLINED, `Calendar.Find` on the UID returns null.